The balance minigame's match startup and player-loss handling have several small robustness bugs. The anti-lock wait staggers clients by whole seconds instead of by fractions of their player ID. The extra delay for the last player is meant to last about the ping time but effectively lasts only one frame. The coroutine that waits for readies keeps running after the room disappears and it has sent us to the menu. A missing waiting-opponent placeholder, or an unmatched player, can throw.

I want startup and player removal to behave as intended without exceptions. The fitness and factory managers need the same fixes.

In BalanceManager, the anti-block check compares elapsed time against PhotonNetwork.player.ID/6. That is integer division, so players with IDs 1 through 5 get a threshold of zero and all act at once, which defeats the staggering. Dividing by 6f gives the fractional offsets that were intended.

In ActivarJugadores, for the last player, the code computes GetPing()/1000 as an int and then does yield return of that number. In a Unity coroutine, yielding a plain integer just waits one frame, and the value is almost always zero anyway. What's wanted is a real wait of the ping in seconds, so I'll compute it as a float and yield a WaitForSeconds.

When PhotonNetwork.room is null, the wait loop calls Application.LoadLevel(0) but keeps running. The Debug.Log right after it then dereferences PhotonNetwork.room.playerCount and throws. The fix is a yield break right after the load.

Two more spots can fail on missing data. Instantiating a player calls SetActive on its waitinOpponents slot without checking for null. The slot may be empty in some layouts or after the object is destroyed, so I'll guard that call. When a player leaves, the code maps them to ixJugador. If none of the branches match, ixJugador probably stays 0, and indexing jugadoresVivos[ixJugador-1] goes out of range. Returning early when it is 0 is the least invasive fix. I'd rather not restructure the mapping itself.

FitnessManager and FactoryManager share the same copied patterns and need identical edits.

Tests should cover these cases:
- the loop exits cleanly when the room is lost;
- a player with no matching position leaves the alive array untouched;
- instantiation succeeds with a null placeholder;
- the last player's activation is actually delayed by roughly its ping.